Several deserialization sites wrap generic calls in casts that do nothing. Examples are `(int)ObjSerializer.Deserialize<int>(...)` in the entry-reading loop and `(object)` around a JSON deserialize. The clutter makes it harder to read and hints at conversions that are not there. The casts should go, with behaviour unchanged.

In the loop that rebuilds entries, each field is read with `ObjSerializer.Deserialize<int>` and then cast to `int`. `timeTick` adds the running sum `last` to the decoded gap, and `offsetTick`, `posX` and `posY` take their values straight from `list[i + 3]`, `list[i]` and `list[i + 1]`. Since the generic call is asked for `int`, it probably already returns `int`, so the cast changes nothing. The same holds for the `(object)` cast in `LoadFromJSON`, whose local is returned as `object` anyway. I still need to confirm the return types: if `Deserialize<T>` returned something like `object`, dropping the cast would break the build or change how `last +` binds.

I keep the index order and the running-sum logic exactly as they are. Only the casts go, and other redundant casts elsewhere get the same treatment. A test should round-trip a few entries, including one whose gap sum is 0, which reads back as null. It should check that the ticks and positions come out identical.